In the printed impedance reflex table, when a line has neither a present nor a not-present entry for a column, no cell is written at all. Every later value then shifts one column left, so results print under the wrong headings. Each column should keep its place, with an empty cell where no result exists.

The loop builds the row's Data list one entry per column. For this branch it picks the highest-Level reflexCurveData, ordered with OrderByDescending and then FirstOrDefault, and only adds the formatted "no response (level dB/impedance mL)" string when that lookup is non-null. When it is null, nothing is appended. Data is positional, so the printed table reads each index as the next column, and every value after the gap ends up under the wrong frequency. The comment in the code already admits this shift.

The fix is to always append exactly one entry per column: the same formatted string when data exists, and an empty string otherwise. I use "" rather than null because the consumers probably expect strings, though I should check whether any template treats null differently. A test should cover a line where a middle column has no entry. It should check that Data keeps the full column count and that later values sit at their correct indices.